When a checkbox on an SAP Business One form is given a value through the generic set-value helper, it only accepts a real boolean. Passing the usual SAP "Y"/"N" string fails with an invalid cast. Checkboxes should accept either form so that callers can pass values straight from user fields or data sources without converting them first.

In the helper that sets an item's value according to its `BoFormItemTypes`, the `it_CHECK_BOX` branch casts `callaza_a_oValue` straight to `bool`. SAP B1 usually stores flags as "Y"/"N" strings, so a caller passing a value read from a UDF or DBDataSource gets an `InvalidCastException`. I want the branch to keep honouring a real bool and otherwise treat the value's string form "Y" as checked.

I keep the logic inline rather than adding a conversion helper, because only this branch needs it for now. The comparison is exact and case-sensitive, so lowercase "y" or "1" counts as unchecked. A null value would still throw on `ToString()`, and that is worth confirming against how callers use the helper. `it_OPTION_BUTTON` still casts directly to `bool`. I leave it alone here but should probably check whether callers pass strings to it as well. A test should cover true, false, "Y", "N", and some other string.